A timed offer has no way to fill its reward options from the server's reward data. Each reward entry should become one option, in the server's order. Values may arrive as numbers of any type or as text. Optional fields should default sensibly so that offers display and price correctly.

Today a TimedOffer has no step that turns the server's array of reward dictionaries into its `options` list. I want each entry to produce one RewardOption, keeping the given order. A null array should give an empty list, not a null one. The server's numbers may come boxed as int, long, double or even as strings. A direct cast such as `(int)entry["amount"]` would fail on those, so I read amount, cost and type through NullSettings.ToInt and featured through NullSettings.ToBool. Those helpers accept either form, and ToBool also takes "1" or "0". `items` arrives as a loosely typed list, so I coerce it to object[] and convert each element to a string.

For edge cases, `items`, `type` and `featured` are optional and default to an empty array, 0 and false. `title`, `amount` and `cost` are treated as required and will throw if they are missing. The title is read with `as string`, so a value that is not a string becomes null. The RewardOption constructor's argument order still needs a check. Tests should cover the order, the defaults, featured given as "1" or "true", and null input.